The generated marshaling helpers name the variant kinds differently in each file: VariantKind.PyObjInstance, VARG_KIND.OBJ, VariantArg.VarKind.Obj, VariantArgKind.AsObject, ObjectKind.DotNet and more. These should all use one shared set of names, so that the code generator and the marshaling code stay consistent and can be maintained in one place.

This file checks srcPtr->Kind and (*arg).Kind against VariantKind.PyObjInstance in two places. The slice-assignment path uses it to decide whether the source arrives wrapped in an ISiApiStruct and needs its Target unwrapped. ToProtoArray uses it to decide whether to cast the value straight to SF.ProfileBridge[]. The other helpers express the same "plain object" kind with their own names, such as VARG_KIND.OBJ, VariantArg.VarKind.Obj, VariantArgKind.AsObject and ObjectKind.DotNet. The list and sequence kinds also vary between files.

I am settling on VariantKind.Object, VariantKind.PyList and VariantKind.PySequence. This file already uses VariantKind.PyList and PySequence, so only the object case needs renaming here. Logic and branch direction stay exactly as they are. The risk lies in the shared enum itself. The value behind Object has to match what the native side writes into VariantArg.Kind, or wrapped and unwrapped sources get swapped. Every generated file also has to move to the new names together, or the build breaks. A test should pass a plain object, a struct-wrapped value, a list and a sequence through ToProtoArray and slice assignment.